When the player's own shop loads, recipe grades are wrong: chefs come through, but how many times each recipe has been cooked does not, so grades look reset until the next harvest moves them. The own recipes' counts should be loaded with the shop, quietly.

Today, in the own-house branch of Process, the loop registers each bought chef with RecipeMgr.Receive_Buy_Chef(id, false). It stops at m_byChefCount or MAX_CHEF, whichever comes first. Then UiMain.Refresh(eUI.Loading) runs and the chain goes on to the shared-menu objects. Nothing asks for recipe counts. The only place they reach RecipeMgr.Receive_Exp is the harvest answer, which sends one recipe at a time and only after a collect. That is the cause of the wrong grades. I add a client request and its answer, which passes each cookID and count to Receive_Exp with false, so a load raises no grade popups. Only a collected harvest passes true.

I send the request inside the same own-house branch, right after the chef loop. That way the counts only load for the player's own shop and arrive after the chefs are known. The answer comes back on its own time and does not block the chain. The PROTOCOL entries, the dispatch registration for the answer and the server side still need to be done. A test should check that loading the own shop restores grades without popups. It should also check that an empty count list works, and that visiting another player's shop probably sends no request.